The rule engine needs two things from the storage handler that it cannot get in one call today. It needs the storages that are currently online, not every registered one. It also needs every stored stream for a given topic, across all systems and layouts, to use as historical inputs. Callers should not have to filter these lists themselves each time.

The handler exposes AvailableSlaveDescs, which projects every entry in Storages to its Desc whether or not the storage is online, and AvailableSlaveInfos builds on that. For historical streams, the existing lookup turns a single description from GetHistoricalStreamList into a HistoricalRecordingInfo and returns null when nothing is found. It parses StreamType with Enum.TryParse and passes on topic, layout, system id, alias and HistStreamID. I need a list for a whole topic, and today that means repeating this conversion at each call site. Other files are moving to renamed rule-engine enums and pipeline command types at the same time, so this probably belongs to the same rule-engine wiring.

I am adding a read-only property that filters AvailableSlaveDescs on d.Online. I add it as a new property rather than changing AvailableSlaveDescs, because AvailableSlaveInfos and any existing callers still expect every storage. For topics, I filter GetHistoricalStreamList on an exact StreamTopic match and repeat the single-item conversion. An unknown topic gives an empty list instead of null. If Enum.TryParse fails, the stream type falls back to the enum's default value, just as it does in the single-item path. Tests should check that offline storages are excluded, that streams from several systems and layouts under one topic all come back, that other topics are left out, and that an unknown topic gives an empty list.